Two gameplay numbers in the player logic are off. Automatic HP/MP regeneration fires far more often than intended, because elapsed time is not measured in real seconds. Separately, the combo hit bonus from item 472 usually adds nothing beyond the base per-three-combo bonus at low item counts. Regeneration should follow true seconds, and the combo bonus should grow with both combo length and item count.

The regeneration check compares `nowsec - Data.sd.time` against `logsec`. `nowsec` comes from `System.DateTime.Now.Ticks`, and `Data.sd.time` is set from `nowsec`. `logsec` is `900 / (item[460] + 3)` and is meant as seconds. A tick is 100 nanoseconds, so one second is 10,000,000 ticks. The code divides by 1,000,000, which makes every "second" only a tenth of a second, so regeneration runs about ten times too fast. The same wrong divisor appears in the threshold and in both `AddHp` and `AddMp` amounts, so all three need the 10 * 1000 * 1000 divisor together. Otherwise the gate and the amount would disagree.

For the combo bonus, `item[472] * 20 / 100` is integer division done before multiplying by `nComboNum`. Any item count below 5 gives zero, and higher counts lose their fraction. Multiplying `nComboNum * item[472] * 20` first and then dividing keeps the value. The operands are small, so `int` overflow is not a concern. A test should check that regeneration triggers only after `logsec` real seconds, with amount = elapsed seconds / `logsec`. It should also check that combo 5 with item 472 at 1 now adds 2 instead of 1.